Cards that are still loading show nothing, so lists and shelves look empty or broken until the data arrives. I'd like a placeholder in the card's shape that shimmers while waiting. The shimmer should respect the system setting that turns animations off, stay out of screen readers' way, and keep the card's height when the system text size is larger.

This file holds the small UI helpers for the discover views, such as NullToCollapsedConverter. Nothing in it stands in for a card that has not loaded yet. I'll add a SkeletonCard user control with its own XAML, which probably has a row named TextRow and a storyboard named Shimmer. Callers start and stop it through a single Pulse(bool) method rather than each page driving the storyboard. The control reads UISettings.AnimationsEnabled once into a static, and starts the shimmer only when both the caller asks for it and animations are enabled. Pulse(false) always runs Stop, so turning it off is harmless even if it never started.

A placeholder tells the user nothing, so I set its AccessibilityView to Raw. The account meter does the same with its decorative row. The text area's height is 64 times TextScaling.Factor, so the skeleton matches real cards when larger system text makes their title rows taller. Factor is read once at start and clamped to between 1 and 2.25, so the skeleton won't react to a text-size change made while the app runs. A test should check that Pulse(true) does not start the storyboard when animations are disabled, and that TextRow's height follows the scaling factor.